The full-tilt limit of the Ceres shaft, 34 steps each way from level, is written out as a literal in several places in CeresShaftTilt. If the limit ever changes, these copies can drift apart and the extremes and derived step counts would disagree. The limit should be defined once and shared by everything that relies on it.

Right now CeresShaftTilt builds FullClockwise from 34 and FullAnticlockwise from -34. StepsFromFullAnticlockwise adds 34 to StepsFromLevel, so full anticlockwise reads zero and full clockwise reads 68, as its doc comment says. These three literals all mean the same limit, but nothing ties them together. I'll take the value from CeresShaftRotationDefinitions.FullTiltSteps, which sits with the rest of the rotation definitions and is shared with whatever else needs it. I'm not adding a private constant on the struct, because other code outside this file that works with the tilt range probably needs the same limit, and a local constant would only move the duplication somewhere else.

The value stays 34, so behaviour is unchanged. The doc comment still says "68", and that is fine as long as the limit stays at 34. I still need to check other files for stray 34, -34 or 68 literals tied to the tilt range. A test should pin FullClockwise.StepsFromLevel to FullTiltSteps and FullAnticlockwise to its negation. It should also check that StepsFromFullAnticlockwise is zero at full anticlockwise and twice FullTiltSteps at full clockwise.